Once the camera page has been opened, it is never released after the user navigates back from it. Each visit leaves another page alive and still reacting to the hardware shutter key. A page the user has left should be freed, and it should stop handling shutter presses.

Right now the camera page subscribes to CameraButtons.ShutterKeyPressed in its constructor, next to the code that builds the application bar, and it never unsubscribes. CameraButtons is a static event source. It holds a delegate to CameraButtons_ShutterKeyPressed, and through that the page instance. So a page left with Back stays reachable and is never collected. A shutter press can probably still reach every old instance too. I'll move the subscription into OnNavigatedTo and remove it in OnNavigatingFrom, which already handles photoCamera teardown. Subscribe and unsubscribe then always come in pairs. Returning to the page also can't leave it without a handler, which could happen if I only added the removal while leaving the subscription in the constructor.

The test should pin down the leak directly. It opens the camera with "Capture", keeps only a WeakReference to phone.Page, goes Back, forces a collection and asserts the page is no longer alive. The open-and-leave step needs its own method marked NoInlining, so no local in the test method keeps the page rooted.